The client saves its settings (general, upload accounts, layout, import, view, player and performance pages) to the EDIUS Hub Config Store, but nothing reads them back. Every start begins from defaults, so a user's chosen language, theme and other preferences are lost after a restart. At start-up the client should load the user's saved settings, keep defaults for anything the store does not hold, and still start normally when there is no saved document, the store cannot be reached, or the document holds only a placeholder. It should also record whether this is the user's first document.

Today LrdSerialize only writes. Its save path walks a flat SettingKeys array, takes each non-null value from LrdGlobalData and serializes the lot as one JSON object named by the LrdGlobalConst keys. Json.NET writes only the DataContract classes' DataMember fields. Start-up then fills the missing keys with fresh defaults using ??=. Nothing ever reads the document back, so those defaults are what the user always gets.

Reading back needs one thing the array does not carry: the concrete type behind each key. A JSON member can only become a GenericPageDlg, SnsAlbumPageDlg, LayoutSetting and so on if I know which class to build. I will turn SettingKeys into a Dictionary from LrdGlobalConst to Type. That way the key list and the type map live in one place and cannot drift apart, and the save loop simply iterates .Keys. I considered a separate type table, or a switch in the loader, but that would mean a second list to keep in step with the save side. Parsing into a JObject and calling ToObject(type) per member keeps the absent-key case cheap. Json.NET honours the same DataContract attributes on read as on write, and I'll extend the class summary to say so.

The store client is async, and start-up is synchronous on the UI thread. If I block directly on GetConfigDocument, its continuations would probably try to come back to that blocked thread. I'll run it through Task.Run and wait on the result there. An empty or null document means there is nothing saved yet. The client also returns that when the store is unreachable, so I set FirstCreateConfigStore true and return, and start-up falls through to defaults. A document created by SetConfigDocuments holds the placeholder "new", which is not JSON. I'll catch JsonReaderException and leave the setting keys in LrdGlobalData untouched in that case. Keys missing from the document are left as they are, not cleared.

Start-up has to change with it. The load call goes right after the device manager is set and before the ??= defaults, so defaults only fill gaps. ViewPage and PerformancePage currently have no default there and need one, since a first run would otherwise leave them null. After that, start-up runs the migration and applies the saved language from GenericPageDlg.strLanguage. It also runs the theme command once the main window exists when ThemeIndex is 2. The comment in that block should now describe settings read back from the Config Store.

Tests should cover several cases. A save followed by a load should round-trip every key to an object of the mapped type with its DataMember values intact. An empty document should set FirstCreateConfigStore true and leave every setting key alone. The "new" placeholder should load without throwing and change no setting key. A document holding only some keys should set just those, leaving the others for the defaults.